Several scripts compare static flags such as Controller.can_play, Door.driving and CheckPoint_Start.race_ready against a local boolean that is always true, with unclear names like one, checked_bool or variable_yes. This obscures intent and makes the conditions harder to read. The comparisons should state their meaning directly. Behaviour must stay exactly the same.

The Check coroutine declares a local bool one set to true and never changes it. Every ten-hundredths of a second it compares Controller.can_play, Door.driving, the driving field, CheckPoint_Start.race_ready and CheckPoint_Start.show_canvas_car against one. Because one is constant, each of those comparisons is the same as comparing with true. The sibling scripts have the same pattern under other names: checked_bool in Track_Manager, variable_yes in Vehicles, and one in Arrow and Tester. The alias adds nothing except a pause for the reader, who has to check that it really never changes.

I could reduce the tests to the bare flag, but comparing against the literal true matches the == false checks right beside them. That is the smallest edit that keeps things readable. It also leaves the surrounding branch structure alone, including the camera and canvas toggling and the race_ready and show_canvas_car split. I'm removing the local and substituting true in the same way in each of these scripts. There is no edge case, since the value never varied. A behavioural check only needs to confirm that the driving and walking switches and the canvas visibility still react to the same flag states as before.